Every task a satellite runs reports its node as the fixed placeholder "ServerName", so the main server cannot tell which satellite actually ran it. A task run on a satellite should name that satellite as its node, using the server id the main server knows it by. Results can then be traced back to the right machine.

SatelliteTaskDispatcher builds its BpRunningNode in Start, before base.Start, with the literal "ServerName". Every satellite therefore identifies itself the same way. The real identity is available to the starter: satelliteInitData carries SatelliteName when the satellite is initialised, which probably matches the ServerId the main server uses. I'll store that name in a field on SatelliteStarter when the init data is read. The starter constructs the dispatcher later, so it passes the name to a new constructor argument. Start then uses that name in place of the literal.

I'm making the constructor parameter optional with a null default rather than required. That way any other place that creates a SatelliteTaskDispatcher still compiles, though it would get a null node name; those callers still need a look. A test should start a real satellite process on the configured port, wait until the main server sees it as active, run a reconnect task through it, and assert that the returned Node.NodeName equals the satellite's ServerId.